The dialog controllers for editing a session name and for adding a file expose an event misspelled "DialogSubmited", and the same misspelling appears in comments and in the subscribers. Please correct the spelling to "DialogSubmitted" everywhere, so the name reads correctly and anyone searching for it finds it.

FileEditSessionNameController declares an internal event, DialogSubmited, and raises it at the end of its dialog-result handler. An invalid name returns early without raising it, so the dialog stays open. FileAddController declares and raises an event with the same misspelled name and the same early return. The main view subscribes to both events to reactivate the file navigation controller. The misspelling is only cosmetic, but it is part of each controller's surface, and it is easy to search for the correct spelling and miss it.

I rename the event itself rather than add a correctly spelled alias alongside it. The event is internal, so every subscriber lives in this assembly and can change at the same time. That means renaming the declaration, the invocation and the comments in both controllers, plus the two += subscriptions in the main view. Other references probably need a search as well, for example in tests or other views. Behavior does not change: invalid input still suppresses the event, and a test should check that a valid submit still reaches the navigation activation.